The movement-speed factor calculator interface still exposes a single-argument Calculate(float) overload alongside the player-aware Calculate(GameplayPlayer, float) overload. Callers like HomingProjectile use the latter. The stale overload should go so the interface only offers what the game actually provides.

Right now IPlayerMovementSpeedFactorCalculator has a virtual Calculate(float) that looks up the virtual method through NativeMethodInfoPtr_Calculate_Public_Abstract_Virtual_New_Single_Single_0, invokes it and unboxes a float. The member that matters is the two-argument overload, resolved by name with GameplayPlayer and System.Single, which HomingProjectile calls. The float-only form probably has no native counterpart, or at least no caller, so keeping it invites someone to call a method that resolves badly at runtime. The same trimming applies to other wrappers, such as StartEvent, the PlayEffect methods, the BounceEventEnemyEffectPlayer effect helpers and ChallengeManager.GetProgress.

I delete the wrapper rather than reroute it through the two-argument method, because there is no sensible GameplayPlayer to pass. I still need to check where the single-float pointer field is declared and resolved. If nothing else uses it, it should go as well, so a failed lookup cannot break static initialisation. I also need to grep for any remaining Calculate(float) callers. A test should check that the class initialises and that the GameplayPlayer overload still resolves and returns a value.